The mix-heights setup in the heights control still uses the old step-attribute vocabulary: Source and Destination value groups, the IsOptionalToUse flag, the DeckSourceSection and DeckDestinationSection deck groups, and the per-side well-bottom-minimum groups. The step model now uses other names: source mix and target mix groups, a MixActive switch, Source and Target deck groups, and Aspiration and Dispense groups that hold WellBottomMinHeight. As it stands, the heights control does not set up mix heights correctly. The source and target mix panels should find their deck section, honour the mix switch, and show the correct well-bottom minimum.

When a value group of the current step is selected, the code decides whether it is the source side by comparing ValueStepGroup.Type with StepAttributeGroupTypes.Source. It then picks the deck section from DeckSourceSection or DeckDestinationSection. It only continues when IsOptionalToUse is true. Finally it reads WellBottomMin from SourceCurrentWellBottomMinGroup or DestinationCurrentWellBottomMinGroup. The controls that change alongside this one use a different vocabulary: Source and Target for deck groups, Aspiration and Dispense for the pipetting groups, WellBottomMinHeight and Heights for values. This block is the part that has not been carried over yet.

This control handles the mix configuration, so the group types it receives are SourceMix and TargetMix. SourceConfiguration becomes true for SourceMix. The deck section then comes from the Source group, or from the Target group otherwise. The gate becomes the MixActive flag, which plays the part IsOptionalToUse used to play.

A mix group has no well-bottom minimum of its own. The minimum that applies is the one for the same side of the transfer. So SourceMix takes WellBottomMinHeight from the Aspiration group, and TargetMix takes it from the Dispense group. Drawing both the deck section and the minimum from the same side keeps them consistent, and a separate field on the mix group would only risk drifting apart from it. As before, any other group type leaves WellBottomMinAttributeValue unchanged. The null-conditional lookups still cover steps that lack an Aspiration or Dispense group.

The Loaded handler in this control picks its deck section in another place, so I need to check that both places agree on Source versus Target. I also need to check that the Aspiration and Dispense groups actually carry WellBottomMinHeight for every step type that has a mix group. A test should set up a step with SourceMix active and confirm that the deck group is Source and the minimum comes from Aspiration. It should do the same for TargetMix, confirming Target and Dispense. It should also confirm that an inactive mix leaves the heights untouched.